The activity-properties code in the Scenario.Modeler namespace carries casts that add nothing. The shape is cast to Shape before its master name is looked up, and the result of the attribute lookup is cast to XMLAttribute. This clutter hides what the code actually does. The casts should go, with behaviour exactly as it is now.

In both branches that set sMasterName, oShape goes through a (Shape) cast before Utility.GetMasterNameU gets it. The collapsed sub-process check then compares that name with COLLAPSED_SUBPROCESS_MASTER. Later, when missing embedded attributes are merged in, the value from this.xmlActivity.XMLAttributes.Get is cast to XMLAttribute. I'm dropping the casts on the strength that oShape's declared type probably already fits GetMasterNameU's parameter and that Get probably already returns XMLAttribute. Before I do, I still need to confirm both signatures. If Get returns object, or GetMasterNameU has an overload that the cast picks, removing a cast would fail to compile or quietly call something else.

The cast on the loop element xmlAttributes[i] stays. I can't show that this collection is typed, so it still needs the cast. The try/catch around AttributeNotFound stays as it is, because Get still throws for a missing name. No other file changes. No new test is needed. The existing ones should still show a collapsed sub-process forced to SUBFLOW, and existing attribute values kept when missing ones are added.